LitFireLogicBlock's Evaluate is public, so any code can call it directly, and its summary says callers should run it after lighting a flammable. Lighting a flammable is now itself a gameplay state change, so that outside call is unnecessary. The block should react only through state changes, and its documentation should say so.

Right now LitFireLogicBlock subscribes Evaluate to _gameplaySignals.gameplayStateChangedSignal, and it also exposes Evaluate as public. Its summary says it checks after each state change and whenever Evaluate is called after a flammable is lit. Evaluate returns early when _isLit or IsLogicDisabled is already true. I can see the listener and that early return. I can't see how the rest of the method checks the flammables, so I'm not making claims about it. The public entry existed because lighting used to happen outside a state change. Now that lighting counts as one, the listener covers that case, and keeping the method public only invites duplicate or out-of-band evaluation.

I'm making Evaluate private and rewording the summary. I'm not removing the listener or adding a separate hook, since the signal is the single path. I still need to find any external callers of LitFireLogicBlock.Evaluate and delete them, and confirm that whatever lights a flammable runs inside Begin/EndGameplayStateChange. A test should light the last named flammable inside a state change and check that the output line turns on. It should also check that the line does not turn on while logic is disabled, which DisableLogicCommand now sets.